Loading a holder file fails whenever a co-holder's name or surname contains an apostrophe, such as "O'NEILL MARTIN". The row never reaches the temporary header table, and the charge does not finish in the correct state. Names like this are common and must load exactly as written. A second problem is in the final step that replaces the real tables with the temporary data. If any copy fails partway, the real tables are left empty or half-filled. They must either be fully replaced or stay exactly as they were.

When the reader builds the row for sellalia_web_cabecera_temp, it glues nif2, nombre2 and apellidos2 straight into the VALUES text between single quotes. It then hands the string to ConsultasDB.InsertTableQuery. A surname like O'NEILL closes the quote early, the statement is malformed, and the insert throws. The insert into sellalia_web_1ertitular_cuentas_temp builds nif2 the same way, so it has the same weakness. The cause is plain string building, so the fix is to send those three values as parameters instead of text.

ConsultasDB.genericQuery takes the query plus parallel lists of parameter names and values, so I can use it here. I still need to confirm it executes non-query statements properly. I'll replace the quoted values with @nif, @nombre and @apellidos and pass nif2, nombre2 and apellidos2 in matching order. The first-holder insert only needs @nif. I could escape quotes by doubling them, but that is easy to miss in the next spot and it changes how the value looks in the text. Parameters keep the stored value identical to what was read. I need System.Collections.Generic for the lists. One side effect is that the bDebug output of tmpStrGuardar will now show placeholders rather than the real names.

CopiadoFinalTablas calls LimpiarTablasReales, which deletes every real table in one batch. It then runs five or six separate INSERT … SELECT statements, each on its own connection. If one of them fails, the deletes are already committed, and the web side sees empty or partial data. I want the delete and all the copies inside a single transaction that is committed only at the end. ConsultasDB gets a way to open a connection and begin a transaction on it. It also gets overloads of DeleteTableQuery and InsertTableQuery that take the SqlTransaction and run the command on its connection. The insert overload keeps a CommandTimeout of 24000, because these copies can be large. LimpiarTablasReales takes the transaction as a parameter and passes it through.

Ownership of the connection matters. The helper opens the connection and returns only the transaction, so the caller has to close it. I'll take transaccion.Connection into a using block before wrapping the transaction in its own using. Once a transaction is committed or rolled back its Connection property can come back null, so reading it first keeps the reference for disposal. If anything throws before Commit, disposing the uncommitted transaction rolls it back and the real tables keep their previous contents. The historical copy into sellalia_web_regs_tipo_4_historico still runs only when GLOB_boolImportaSaldos is true, and now it is inside the same transaction. The audit log calls stay where they were. A failure now surfaces as an exception out of CopiadoFinalTablas instead of leaving damaged tables, and its caller probably already treats that as a failed charge.

Everything in the copy now shares one connection and one transaction. The 24000 timeout only matters on the inserts, so the new delete overload doesn't set it and leaves the default. That default probably needs a look if the real tables are large. Holding locks on the real tables for the whole copy is acceptable for a batch load, and it is the point of the change.

The test should load a file in which one co-holder's surname contains an apostrophe. It should assert that the last charge ends with Estado 1, and that sellalia_web_cabecera returns "O'NEILL MARTIN" unchanged for that holder's NIF. That pins both the parameterised insert and the full path through to the real tables. A further test could force a copy failure and check that the real tables keep their earlier rows.